Several cart service operations misbehave. The exchange operation always reports a result that ignores whether the exchange actually succeeded. The JSON built from data tables breaks whenever a value contains a quote, a backslash or a line break. The inventory bus client is never closed, so connections pile up under load. The pickup-time calculation can pair shops with the wrong travel durations when some shops have no distance URL. The exchange result should reflect the real outcome, the JSON should always parse, connections should be released, and each shop should get its own duration.

Starting with the exchange path: the operation fills the Exchanges table, calls GetExchangesII, and then drops what comes back. The result value the caller gets has no link to whether the exchange was accepted. GetExchangesII returns a response with IsValid, so I will set result to 1 when it is valid and 0 otherwise. The sibling implementation has the same gap with resUpdate and gets the same fix, so both entry points report the same thing.

The DataSet-to-JSON builder puts each cell value inside literal double quotes and does nothing else. Any value with a quote, a backslash or a newline produces invalid JSON, and a client parse then fails far from where the bad data came in. I could escape by hand with a chain of Replace calls, but JsonConvert.ToString already returns a correctly quoted and escaped JSON string, so I will call it for every value, both for middle columns and for the last one. Column names are still concatenated unescaped. They come from the schema, so I will leave them as they are.

Each call to ConsultarDisponibilidadSku creates a WCF client and never closes it. Over time this ties up channels and sockets. After a successful call I will Close the client. In the catch I will Abort it, because Close on a faulted channel throws again. The same pattern appears in three places here, including the two Ucontact variants, and in two places in the other implementation. All of them get the same treatment.

The shop distance loops cause the subtlest bug. The foreach already skips shops with no URL, but lstShopPoints itself still holds them. The later code that uses intSHop probably walks lstShopPoints and lstDuration by the same index, so one skipped shop shifts every later duration onto the wrong shop. Also, AddRange(objResponse.rows[0].elements) adds every element the API returns. If a response has more than one element, the lists grow apart even further. I will filter lstShopPoints down to shops with a URL before the loop, so it matches what gets iterated, and take only elements[0] per shop, so there is exactly one duration per shop. The filter inside the foreach becomes redundant but does no harm. I need to confirm how the index is used after the loop in all three copies before relying on this.

On edge cases: if every shop lacks a URL, the filtered list is empty, the loop does nothing, and the later code sees two empty lists. I should check that it handles that case. If a response has rows but an empty elements array, elements[0] throws where AddRange would have quietly added nothing. The old code already assumes rows[0] exists, so I accept the same kind of assumption here. The existing surrounding error handling would catch it, which is better than silently misaligning the lists.

Tests should pin down the following. The exchange operation returns 0 when GetExchangesII is invalid and 1 when it is valid. A data table whose values contain quotes, backslashes and newlines round-trips into JSON that parses back to the same values. With a mix of shops that have and lack URLs, each remaining shop is matched with the duration from its own request. The client lifecycle is hard to assert directly, but repeated inventory calls, including failing ones, should not exhaust connections.